When a sale is recorded or reversed, the on-device sales summary row is updated locally. The device keeps this summary as a copy of the server's figures, and it should never be sent up as pending data. The update should change only the local copy.

Today this method adjusts resumeSale.InvoiceCurrentMonth. It subtracts the current sale's ValueFinalSaleWithDiscount when isNew is false and adds it otherwise. It then calls repositorySale.Update(resumeSale, false). The comment says only that the first stored summary row is updated in place and that GetFirst is assumed to return a row; it says nothing about upload. I infer that the second argument of Update controls whether the row is treated as local-only rather than marked for upload. Passing false probably makes the repository try to flag or queue the row, which is wrong for a server-owned summary that should never be sent up. I still need to check the repository's Update signature to confirm what that flag does.

My fix is to pass true and to extend the comment to say why. The alternative would be to add a Sync column to the summary table, but that would be wrong for data that is owned by the server. Other callers that update this summary row should probably get the same review. A test should update the summary and then check two things: that InvoiceCurrentMonth changed by the sale value in each direction, and that nothing for this row appears among the pending uploads.